In the Excel report export, the right-hand signature's label text lands in a different column than its signature name block below it. The two are visibly misaligned. The label should sit in the same column as the name block so the signature area reads as one unit.

When `rptData._sRSignature` is set, the code writes `rptData._sRSignatureRoot` through `ExcelDataInfoInput` at row `iMaxRow + 5`. It builds the cell reference from `ReportManager.chars[iTemp - 1]`. Right after that, `SetSignature` places `_sRSignatureName` on the same row, but its column letter comes from `chars[iTemp - 2]`. The existing comment already notes the mismatch. The text and the name block are meant to stack, so the text's letter is off by one column. The fix is to build the text's reference from `chars[iTemp - 2]` as well and to rewrite the comment so it says both use the same letter.

I'm not changing `SetSignature`'s letter, because the name block is the placement that looks right. The numeric `iTemp - 1` arguments passed to both calls already match, so I'm leaving them alone. A test should export a report with a right signature and check that the label and the name block share one column letter on row `iMaxRow + 5`. Because `iTemp - 2` indexes `chars`, the test should also cover a small `iTemp` to make sure the index stays in range.